The skill spell and projectile code in CommandSkill carries needless temporaries. A particle lookup result is copied into a second variable, and velocities go through a local called "force" that is not a force. This is a no-behaviour-change cleanup, done alongside similar tidying elsewhere, so the code reads more simply.

In Spell, the particle from GameGoManager.Instance.GetParticleByName is stored in particleGo, null-checked, and then assigned to go, which the rest of the method uses. The alias adds nothing, so I'll name the lookup result go directly and keep the null check, the warning log and the early return as they are. In the two projectile blocks, velocity is computed into a local Vector3 named force and then assigned to rb.velocity. The name is misleading because it is a velocity, not a force. Assigning go.transform.forward * speed and flyDir * speed straight to rb.velocity says what happens.

Nothing here changes behaviour. The same values reach the same properties in the same order, useGravity is still cleared first, and the rb guard remains. The other files being tidied in the same pass (a redundant cast, a returned temporary) are the same kind of change. A test only needs to confirm that projectiles still spawn, still fly along their direction at the given speed, and that a missing particle still logs and returns.